The AdColony ad managers call into the shared bridge through meaningless names (g5r6w94c, jj01m385, oh27h08g, xib5rhu3) and pass the ad kind as a bare 1 or 2. Nobody can tell from the call sites what is being configured, shut down or selected. The calls should read clearly and mean the same thing.

This interstitial manager sets m_networkId to "adcl". It configures the bridge through g5r6w94c.jj01m385() and sets s_isConfigured only when that returns true. On teardown it calls oh27h08g(). Before showing an ad it calls xib5rhu3(1), and the bridge uses that to route the coming result to the right manager. The literal 1 is only meaningful if you open the bridge and read its private Interstitial constant. The rewarded manager has the same problem with 2.

I am renaming the bridge to AdColonyBridge and its methods to Configure, Shutdown and SetAdKind. I am also making the Interstitial and Rewarded constants public so callers can pass them by name. A separate enum would also work, but it would change the int signature and the stored s_kind for no gain. The call sites in both managers have to change together, and any other caller of the old names probably needs a look too. Behaviour should not change. A test should check that the interstitial path still sets kind 1 and the rewarded path still sets kind 2, and that each result reaches its matching manager.